Combo settings loaded from the combo data are read wrongly on machines whose system locale uses a comma as the decimal separator. Values such as the default init time and multiplier, and each level's init time and multiplier, come out wrong, or parsing fails outright. Combo timing and scoring must behave the same whatever the player's regional settings are.

The loader pulls "-defaultInitTime", "-defaultMult", and each entry's "-initTime" and "-mult" out of the ComboData hashtables as strings and passes them to float.Parse with no culture. That parse uses the current thread culture. The data file probably writes decimals with a dot, as data files usually do. Under a culture such as German or French the dot is not the decimal separator, so a value like "1.5" either throws a FormatException or is read as a much larger number, because the dot is taken as a group separator. The combo data is fixed content and does not depend on the user's locale, so the fix is to parse those four floats with CultureInfo.InvariantCulture. I import System.Globalization for this.

I leave int.Parse for "-level" alone, since whole-number levels have no decimal separator. I could instead set the thread culture globally, but that would change formatting elsewhere in the game, so passing the culture at each parse is narrower. Other loaders in the project probably call float.Parse the same way and still need a look. A test should set the current culture to one with a comma decimal separator, load combo data containing dotted decimals, and check that the init times and multipliers come out exact.